If requesting the EVC OTP or polling for the email-forwarded OTP throws, for example on a network or API failure, the exception escapes and the control stays marked busy. Its progress state is never cleared, so the user cannot retry. Such failures should be logged and shown where appropriate, and the control should return to a usable state instead of hanging.

Both handlers set InProgress to true before awaiting. The OTP-send path awaits AuthAPI.GetEVCOTPAsync, and the polling path awaits GspAPI.GetEmailFwdOTPAsync after also setting ProgressPanel.inProgress and bumping FetchOTPAttempt. Nothing catches an exception from either await, so any fault skips the code that would reset the flags, and the UI stays stuck in its busy state.

I'll wrap each await in its own try/catch, since the two calls need different handling. For the send, the user has to see what went wrong, so I report through Logger.APIError with ProgressPanel, clear InProgress, and return before sentRes is used. Polling is repeated, so a single failure should not pop an error. I log it with Logger.Error, set email to null, and let the existing flow treat it as an empty reply. The six-character check and any OTP already entered in EVCOTP still decide whether the timer stops, and the flags are still cleared further down. I need to check that the later code really resets both flags on the empty path. Tests should cover a throwing send that leaves InProgress false, and a throwing poll that still completes, keeps the timer running, and still honours a hand-entered OTP.